Stored passwords are currently derived with a single, unstretched SHA1 of the salt and password. We want password protection to use a salted, iterated key derivation instead, while keeping the stored value the same shape (40 hex digits) so existing storage columns and callers continue to work.

Right now ProtectPassword concatenates salt and password and hands them to the framework's Cryptography.SHA1 helper, which is one fast hash pass. I'll switch to Rfc2898DeriveBytes (PBKDF2) with the password, the salt encoded as UTF-8 bytes, and 10000 iterations. I'll take 20 bytes and hex-encode them with TypeHelper.ByteArrayToHexString, so the length stays at 40 characters like the SHA1 output. I'm using the framework class directly rather than adding a new wrapper to the utility Cryptography class. The derive-bytes object is disposable, so it goes in a using block. I'll add a short doc comment so the output format is clear.

This changes every resulting value, so hashes already stored under the old scheme will no longer match. The login and migration path still needs a look, probably a rehash on next successful login. I should also confirm that the System.Security.Cryptography and System.Text usings are present, and that ByteArrayToHexString's letter case matches how hashes are compared. Tests should pin down four things. The output is deterministic for the same password and salt. It is exactly 40 hex characters long. It changes when the salt changes. It matches a known PBKDF2 vector for a fixed input.